The popup classes use generic local variable names such as `text`, `array`, `empty`, `num`, `component` and `transform`. These names say nothing about what the values hold. In TutorialPopup, a reader has to trace each one back to its source to learn that it is the character direction, the dialog position coordinates or the localization key for the hero's name. The locals should be renamed to say what they mean, with behaviour left exactly as it is, so the popup code is easier to read and maintain.

In TutorialPopup's setup, three locals carry meaning their names hide. `text` holds the "charDirection" attribute and is compared against "RIGHT" to decide the sprite's orientation and position. `array` is the "dialogPosition" attribute split on commas. Its two parts are parsed as floats for the dialog box's local position, and only when the length is exactly 2. `empty` starts as string.Empty and is set to "txt_Hero01Name", "txt_Hero02Name" or "txt_Hero03Name" depending on whether GetSelectedHero returns "Hero1", "Hero2" or "Hero3". It is then passed to Localization.instance.Get as the format argument of the message. I plan to rename them `charDirection`, `dialogPosition` and `heroNameKey`.

This is purely a rename. I keep the control flow, the literal strings, the null checks on AttributeMap and the string.Empty default for the hero key unchanged. If the selected hero matches none of the three values, the key stays empty and is still looked up, just as it is now. I am not folding the three ifs into a switch or lookup table. That would be a separate behavioural question and would make this change harder to review. The new names only have to avoid clashing with members. `charDirection` and `dialogPosition` match attribute names, not fields, but I still need to check that the class has no field with those names that would be shadowed.

The same cleanup runs across the sibling popups. RevivePopup, ResultPopup, ShopPopup and TransferPopup get the same kind of rename, and TransferPopup also fixes the `coinNmu` parameter typo. No test should see any difference. The main thing to confirm is that the code still compiles and that tutorial popups still place the face sprite, set the dialog position and format the hero-name message as before.